The POS edit window preselects the Office scope for a new POS and falls back to Office when nothing is chosen. Most POS devices belong to a branch, so users keep having to change the scope by hand. New and unscoped POS records should default to the branch (Sube) scope. The branch and bank pickers should also be set up the same way the other edit windows set up their pickers.

In the constructor, the window fills the branch and bank pickers by calling `LoadDataAsync` with a loader lambda. The other edit windows, such as the reyon window, call `Configure` on their pickers with a loader and an optional add-new callback, whose parameter is now named `adder`. I want this window to use the same entry point. Neither the branch picker nor the bank picker offers inline creation here, so I pass `null` for the adder rather than building add-new dialogs that nobody has asked for. The `SelectionChanged` hookup that reloads kiosks stays as it is. I still need to check that `Configure` actually loads the data and doesn't only store the loader, so that preselecting an existing POS's branch still works before `LoadKiosks` runs.

For the scope, there are two places that use `FinanceScope.Office`: the preselection when `isNew` is true, and the fallback in save when `ScopeCombo.SelectedValue` isn't an int. Both should become `FinanceScope.Sube` so they agree. Otherwise a cleared combo would save a different scope than a fresh window shows. Existing POS records keep whatever scope they were saved with. The Kiosk branch in save is unaffected: it still requires a kiosk, and any other scope still clears `KioskId`. The comment above the fallback still says Office, so I should update it too. A test should check that a new window starts on Sube and that saving with no scope selected stores Sube.